When an item in a dataset version has an annotation whose label the version no longer has, opening that item's page breaks. The label lookup assumes a match exists. The page should still open and show the annotation, just with an empty label name. The annotations of other items should keep showing normally.

The annotation model's AnnotationLabel property looks up the name in Globals.Labels using Where(...).First(). The ?. after it suggests the author expected a null when nothing matches. First() throws instead, so any annotation that points at a label missing from the loaded version crashes rendering of the item page. Such labels can appear after the label set changes on the server. Switching to FirstOrDefault() makes the null-propagation work as intended, and the annotation then shows with a null name. I would rather do that than filter out such annotations, because the user still sees that the item carries an annotation.

To pin this down, I extend the existing test ItemPageShowsTheAnnotationsOfTheItemMovedTo. Under the lock, it adds an annotation on item i4 with label l9, which the version does not have. After selecting i4, the page should end with the thumbnail line followed by an item entry whose label is empty. Other consumers of AnnotationLabel probably still need a look to confirm they handle a null name.